ClearBoard levels can never be won, because the board has no win rule for that objective. A super tile bomb fired during bonus time on a tile with no cube on it also fails. Every objective that levels use should be winnable, and the level pack should not ship an objective that cannot be won.

Today ObjectiveCleared handles DefeatBoss and a few other objectives but falls to the default, which returns false, for ClearBoard and Drop4Puzzle. The progress test still asserts that every OBJECTIVE value appears in some level, so it requires levels that players can never finish. I will add a ClearBoard rule: the board is won once GetTotalMudAndTarInBoard reaches zero. Drop4Puzzle still has no rule, so the level data probably has to stop using it. That needs a check in the pack. I will turn the assertion into an exact two-way check, modelled on the existing MoveLimitation one: every objective except Drop4Puzzle is present, and Drop4Puzzle is absent. That way a winnable objective cannot quietly drop out, and an unwinnable one cannot come back.

The bomb failure has a separate cause. CheckTileBombSequence reads the bomb tile's Mid cube type without a null check. When nothing stands on the bomb, it should fall back to centerType, and the surround children should be passed that same resolved type. The BoardPlayTests should cover both fixes. One test checks that level 4 is not won at first but is won once the Bottom layer is cleared. The other checks that ProcessBonusSequence on a bare super bomb returns false and leaves the bomb list processing.